Calling Move on a fighter does nothing today, so pushes and lunges during attack sequences never shift the fighter. Move should carry the fighter along the given direction, relative to the way it faces, scaled and eased over the given time. The fighter should then stay where it lands.

Move currently has an empty body. Its signature already takes a direction, a multiplier, a time and a DOTween Ease, so callers expect a timed, eased displacement and get none. The file already uses DOTween, so I tween transform.position with DOMove. The target is the current position plus transform.TransformDirection(direction) times multiply, which makes the direction local to the fighter's facing. I apply the ease and time as passed. If a new push arrives while one is still running, the two tweens would fight over the position. So I keep the running tweener in m_MoveTweener and kill it before starting another. I still need to check whether that field already exists or has to be declared.

When the tween completes I call Stop. As far as I can tell, an idle Mobile is warped back to its last held position, so without Stop the push would snap back. Stop should make the landing spot the held position. I also drop the unused UnityEngine.SceneManagement using. A test should check three things: the end position equals the start plus the rotated, scaled direction; a second call cancels the first; and the fighter stays at the landing point afterwards.